The names in DownloadFile are misleading. The label that shows the percentage is a generic `label1`. The variable holding the response's total content length is called `totalDownloadedByte`, which is almost the same name as the running counter `totalDownloadByte`. Please rename them so each name says what it holds. Download behaviour must stay exactly as it is.

DownloadFile takes a ProgressBar and a Label, makes both visible, and reads the response stream in 1024-byte chunks. After each chunk it updates the bar and writes a whole-number percent into the label. The percent is the running count divided by the ContentLength, or 0 when that length is not positive. The value from Myrp.ContentLength is the expected total, yet it is stored in `totalDownloadedByte`. That sits next to `totalDownloadByte`, the bytes received so far. The division reads as one near-identical name over another, so it is easy to swap them or to misread the ratio. The label parameter `label1` also says nothing about its job.

I'll rename the total to `totalByte` and the label parameter to `lbljd`, its job being to show download progress. The arithmetic, the guard against a zero or negative length, and the `%` formatting stay as they are. A parameter rename in C# only breaks callers that pass arguments by name, so I should check the call sites for any `label1:` usage. This is naming cleanup like the renames being made in other files, so there is no new behaviour to test. A check that the percent text still reaches 100% on a download with a known length, and stays at 0% when the length is unknown, would confirm nothing moved.